Sending a raw touch at a screen point is currently done in two places: a private helper inside Commands and a separate public method on the test-side Touching class. The two do the same thing. Tests and the Touching helper should be able to use the one Commands implementation, so there is a single way to fake a touch frame. The on-screen check in Commands is also written out twice and should be shared.

Commands has a private static Touch(Vector2, TouchPhase) that runs one Engine.Frame with a single Touch at the given position and phase. Touching.At does exactly the same thing, and Touching.Touch passes the named object's screen point to At. I want one implementation. Commands is the natural owner because its command code already uses Touch, so I make that method public and add a short comment. Then I delete Touching.At and have Touching.Touch call Commands.Touch directly. The LevelTests calls to Touching.At have to become Commands.Touch. I'll search the project for any other callers of At, since it no longer exists.

Tap and Show in Commands each test whether a screen point is inside the screen, but they write the test differently. Tap rejects points when p.x < 0 || p.y < 0 || p.x > Screen.width || p.y > Screen.height. Show accepts points when p.x >= 0 && p.y >= 0 && p.x <= Screen.width && p.y <= Screen.height. These two checks are exact complements, edges included. So a shared OnScreen helper that uses Show's inclusive form keeps both behaviours the same. In Tap I negate it. That includes the (-1, -1) fallback Tap uses for a missing object, which still counts as off screen. The drag test in LevelTests already covers touches at a point, and it should keep passing after only the call names change.